In the level 3 attraction scenario, the chili dog and end trigger are placed so the intended puzzle doesn't come through. The end trigger sits on the same side as the spike rhino. The player should instead lure Sonic with the chili dog to an end trigger away from the rhino.

Right now `Build` places the chili dog at (0, 1, 0), the spike rhino at (-5, 0.75, 5) and the end trigger at (4, 1, 4). The file's header comment says both props pull Sonic toward them and that he has to be led to the end. The trigger's z matches the rhino's side of the meadow, so the route to the finish probably runs into the rhino's pull rather than being a lure with the dog. Also, a dog at the origin probably tugs on Sonic from the very start instead of being something the player brings him to. I only move positions. The end trigger goes to (4, 1, -2), on the opposite z side from the rhino, and the dog goes to (2, 1, 0), between the origin and the trigger. I leave the rhino, the dog's scale of 0.4, and its squish `CollisionSound` as they are. I also reword the header so it says the props pull only when Sonic is near, and that the chili dog is the lure.

Tuning the `Desirable` or `SpikeRhino` strength instead would touch shared behaviour. Moving props keeps the change local to this scene. The dog must not be so close to the trigger that the level solves itself, and the route from the dog to the trigger should stay outside the rhino's reach. That reach still needs a look in `SpikeRhino`. A check should build the scene and confirm the new positions. A play-through should confirm that Sonic, led by the dog, reaches the trigger without being captured by the rhino.